UiVisibility exposes a method with the unclear name IBOPEJCNLPB, and UI code everywhere calls it to toggle whether an element is visible. Code like the league progress view, where visibility of the max-league group and the promotion reward group is set, is hard to read and maintain. The method should carry a readable name that says what it does, with behaviour unchanged.

In the league progress view, UiVisibility.IBOPEJCNLPB takes a target, a boolean, a second boolean flag and a VisibilityMode. It is called twice: once with isMaxLeague for maxLeagueGroup, and once with showLeaguePromotionReward for leaguePromotionRewardGroup. The name says nothing about its purpose. The call pattern (element, condition, flag, mode) shows it is the conditional show/hide call, so SetVisible is the natural name. The method is the same one the rest of the codebase calls, so I'm renaming it in place rather than adding a wrapper. A wrapper would leave two names for one thing.

The rename has to reach every caller and the declaration. That includes the instance-level IBOPEJCNLPB on ActivatableBehaviour, which UnlockPointsPanel calls through a cast. The companion DGNACEFECNH becomes Show at the same time. Arguments, including the VisibilityMode values such as KEECNPGPKPJ, stay exactly as they are, so behaviour can't drift. I'm leaving other unclear names like AAMAHDOIALD alone for now. The project compiling with no leftover references to the old names is the main check. An existing visibility test, if there is one, should still pass.